The scrolling buildings move a fixed distance every frame. As a result, their speed depends on the frame rate: they run faster on quick machines and slower on slow ones. They also keep moving while the game is paused, if pausing sets the time scale to zero. Their speed should stay the same in world units per second whatever the frame rate, and should still match the other scrolling objects.

In Update, officeBuildingScript calls transform.Translate with objectSpeed, or -objectSpeed for building2Check, as a raw per-frame distance. So on screen, -2.5 means 2.5 units per rendered frame, and the motion scales with frame rate. It also ignores time scale, so a pause that zeroes Time.timeScale probably won't stop it. The powerups, cars and obstacles scroll the same way and are getting the same treatment. Their speeds have to agree, or the layers will drift apart.

I'll multiply each translation by Time.deltaTime * 60. The existing values then read as distance per 1/60 s. The look at 60 fps is kept, and other scripts that assign objectSpeed don't need to be retuned. I'm not switching to true units-per-second values because that means rescaling every static assignment elsewhere, and those need a look anyway. I'll update the comments to say "per 1/60 s". A test should check that displacement over one second is the same at 30 and 120 fps, and is zero when timeScale is 0.